When the repository method runs with isRemoved set to true, it fails instead of processing the last-price records it just looked up. The removal path should go through every fetched price record's product so stale last-price entries are handled.

Right now removedPrdGuidList is set to default (null) whenever isRemoved is true. The early-return guard only runs when isRemoved is false, so in the true case the code goes on to open the context and reaches the foreach over removedPrdGuidList with a null sequence. That throws a NullReferenceException, so the removal branch can never work. The false branch, which keeps only GUIDs still present in prdGuidList, is fine as it is.

The fix I want is for the true branch to use lastPriceGuidList itself, meaning every product GUID from the fetched last-price records. I could add a null check or a separate guard for the true case, but that would only skip the loop and leave the removal path doing nothing. lastPriceGuidList can itself be null if lastPriceBusinessList is null, so that case probably still needs a look. A test should cover isRemoved true and confirm that each fetched GUID is processed without an exception.